Exporting character-drawing files only works on Android: the code calls into the Android storage API and MainActivity. The iOS build needs these files saved too, to a folder the user can actually reach on iOS. The Android behaviour should stay as it is.

Right now the export folder in the character-drawing view is built from Android.OS.Environment.ExternalStorageDirectory plus DirectoryDownloads, and then Droid.MainActivity.Instance.RequestPermissions() is called. None of that exists on iOS, so this shared code won't compile or run for an iOS target. Each file is named after the list and written into that folder. A runtime platform check won't help, because the Android types still have to resolve at compile time. So I'll wrap the Android path and the permission request in #if __IOS__ / #else. On iOS, `documents` comes from Environment.SpecialFolder.MyDocuments, which is the app's documents folder.

The same pattern appears in the Parameters view's data.json backup, so I'm changing it there too and rewording its "Downloads/data.json" comment. iOS gets no permission request, since the app's own documents folder needs none. Whether the Files app actually shows that folder probably depends on Info.plist settings, and that still needs a check. A test should confirm that on iOS the export lands in MyDocuments under the list name, and that the Android path and permission request stay unchanged.